The sale order adjustment screen misbehaves in two situations. On machines whose regional settings use a comma as the decimal separator, adjusting a line or comparing adjusted lines against the original order either fails to find the matching row or throws, because fractional prices are not matched correctly. Separately, recalculating totals crashes when a line has no discount amount or no restocking fee recorded. Adjustments should work the same regardless of the user's locale, and a missing discount or restocking fee should simply count as zero rather than breaking the recalculation.

The presenter finds rows in two places by building a DataTable.Select filter string from ProductID, SellingPrice and bIsConnectable. In the adjustment path the decimal dSellingPrice is concatenated straight into the filter. When the original rows are reconciled, the SellingPrice cell of the working row is concatenated the same way. String concatenation formats the decimal with the current culture. The comment above the first Select says outright that the current culture's separator is used. DataColumn expressions, though, always parse numeric literals in invariant form. On a culture like de-DE, a price of 12.50 becomes "SellingPrice=12,50". The expression parser then sees a stray comma, so the filter either throws a syntax error or compares against the wrong literal. Whole-number prices happen to work, which is probably why this went unnoticed.

The fix is to format the price with CultureInfo.InvariantCulture at both call sites. For the decimal local I can call ToString(CultureInfo.InvariantCulture). For the row cell, which is an object, Convert.ToString(value, CultureInfo.InvariantCulture) handles a boxed decimal and avoids a cast. I considered replacing Select with a LINQ query that compares typed values. That would sidestep string formatting entirely, but it changes how rows are found across the method, and the file already has the same Select pattern keyed the same way. The smaller, targeted fix keeps both lookups using the same key and the same behaviour. The old comment about current-culture formatting has to change too, since it would otherwise describe the bug.

The second problem is in the totals recalculation. The per-line TotalTax and Total expressions call decimal.Parse on DiscountAmount.ToString(). The comment even notes that a null DiscountAmount makes the parse throw, because DBNull.ToString() is an empty string. The order-level Discount and Tax sums a few lines later already guard DiscountAmount, TotalTax and CanceledQty with a DBNull.Value check and fall back to zero. So the intent is clearly that a missing value means zero. I'll apply the same inline ternary to DiscountAmount in both the TotalTax and Total lines. I'll also apply it to RestockingFee in the SubTotal and SubTotalInFC subtractions, which have the same unguarded parse. Using the existing pattern keeps the style consistent and doesn't add a helper.

Edge cases: the foreign-currency branch needs the restocking guard too, or FC dealers would still crash. In the Total line, TotalTax has just been assigned, so it cannot be null there. SellingPrice, TaxRate and Quantity are still parsed without guards. I'm leaving them as they are, because nothing in the task points at them and they are probably required columns. The ternary mixes the int literal 0 with a decimal, which C# resolves to decimal. The other decimal.Parse calls on ToString() still depend on the current culture. They round-trip a decimal through the same culture, so they stay consistent, but it's worth a look later.

No other file needs changing. The only new dependency is System.Globalization, which needs a using directive at the top.

Tests should run under a comma-separator culture such as de-DE, with a line priced 12.50. They should confirm that the adjustment Select finds the row and the reconciliation against dtSaleOrderDetailOriginal matches it. Other tests should build a detail row with DBNull in DiscountAmount and RestockingFee and check that the recalculation produces TotalTax and Total as if both were zero, for example 100 at 20% giving 20 tax. The foreign-currency subtotal should be computed without throwing when RestockingFee is null.